Loading an asset from an already loaded activity bundle with GetAssetAsync never hands the loaded asset to the caller. The callback takes no argument and is never invoked, so callers cannot get at the asset or learn that loading has finished. Callers need the typed asset, such as a picture texture, delivered once loading completes.

Right now GetAssetAsync<T> finds the bundle in m_loadedAssetBundles, starts LoadAssetAsync(assetName), and yields on the request. After that it does nothing. T is never used, and the onLoaded parameter is a plain System.Action that is never called. A coroutine caller gets no result and no signal that the load is done. I'll change the callback to System.Action<T> and invoke it with request.asset cast to T once the yield returns. That needs a constraint, where T : UnityEngine.Object, so the as-cast compiles and matches what asset bundles return.

I'm keeping the callback shape rather than adding a different return mechanism, because the method is already a coroutine driven by StartCoroutine. Edge cases: if the bundle isn't loaded, the callback still never fires. If the asset is missing or of the wrong type, the callback receives null. Existing callers passing a parameterless lambda probably need updating. A test should start the coroutine on the loader for a loaded bundle, wait for a texture to arrive, and check its width and a pixel colour.